Our view models that implement property-change notification by hand, such as the receita/operação relationship classes, Turno and TipoAtividade, probably raise PropertyChanged more than once per edit, because the build-time weaver also adds notification to them. Bound screens should get exactly one notification per real change and none when the same value is set again.

ReceitaOperacao, ReceitaReceitaOperacao and OperacaoReceitaOperacao implement INotifyPropertyChanged themselves. The CallerMemberName import suggests a hand-written raise helper. The project also uses the PropertyChanged weaver, which probably treats every INotifyPropertyChanged class as a target and injects its own notification into the setters. That would stack on top of ours and fire duplicate events. I could remove our setter code and let the weaver do the work. But the hand-written setters may carry their own equality checks or side effects, and rewriting many classes is riskier than opting them out. Switching the weaver off globally is not an option either, because classes like Receita rely on it. So I mark each hand-written class with the weaver's opt-out attribute and import its namespace.

The same treatment applies to the checklist, tipo de atividade, evento de manutenção, Turno and FrenteTrabalho models. For Turno and FrenteTrabalho I still need to check that the PropertyChanged namespace is already imported. A test should pin down two things. First, for a woven model (Receita) and a hand-notified one (Turno), assigning an unchanged value raises nothing and a new value raises exactly one event with the property's name. Second, validating a Turno with no name reports Nome and Empresa as missing, in that order.